The part editor does not notice every edit to a part. Changing whether a part is hidden from the builder, its RCS mount setting, its variants, or its compound layout is not treated as a change. Any such edit should count so the editor shows the unsaved change and acts on it.

This method builds a signature string for a part state. It joins fields with '|', using the identity hash for Collider and Deploy and the X/Y of Com. The editor probably compares this string against a saved snapshot to decide whether anything changed. Fields left out of the string are invisible to that check, so toggling HiddenFromBuilder or RcsMount, editing a variant, or rearranging compound children produces the same string and the edit is missed. I'll append HiddenFromBuilder and RcsMount, then one segment per variant with Key, Name, Width, Height and OverridesJson, and then the compound children as Key, CatalogId, GridX and GridY. I'm writing out the variant and compound contents rather than using an identity hash as with Collider and Deploy. Those lists are likely edited in place, so an identity hash would not change when their contents do.

Edge cases. A null Compound is written as "none", which keeps it distinct from an empty list, since an empty list joins to an empty string. Variants are iterated directly, so I assume the collection is never null; that needs a check. The separators (',', ';', '=') could in theory collide with user-entered names or JSON. I'm accepting that because this string is only used for change detection.

Tests should pin that each of these edits changes the signature: the two flags, each variant field, and compound grid moves. They should also check that null and empty Compound give different signatures.